The scanner re-claim check in the truck return form's WndProc depends on a `WM_ACTIVATEAPP` value taken from a `Msgs` enum through a cast. The message value should come from this program's own Win32 declarations so the check no longer depends on that enum.

The form's WndProc compares `m.Msg` against `(int)Msgs.WM_ACTIVATEAPP`. When `WParam` is non-zero it claims the scanner again, but only if the device was left enabled. The `Win32` class here declares only `SendMessage` and holds no message constants. So this one comparison pulls in a separate enum and needs a cast. I'd rather keep the native surface the program relies on in one place. The alternative the code suggests is to keep using `Msgs`, but that enum's origin and type are unclear, and I don't want to depend on it for a single value.

I'll add `WM_ACTIVATEAPP = 0x001C` to `Win32` as a `public const int`. The comparison then works without a cast. I'll also update the class summary to say it now holds message constants as well. In WndProc, only the operand changes: deactivation still passes through, and `base.WndProc` always runs. Other uses of `Msgs` elsewhere still need a look. A test should check that activation with a non-zero `WParam` re-claims an enabled scanner and that a zero `WParam` does not.